The stat upgrade test checks only the "not enough gold" refusal. It never tries to upgrade a stat that is already at its maximum level. The player should see "Already at max level." and keep their gold. Without a test, a regression could let maxed stats keep taking gold.

Today J21 clicks the third upgrade button, which is Dodge, with too little gold. It asserts the "Not enough gold." text and checks that Dodge stays at level 0 and gold stays at 100. Nothing in the test covers the other refusal path, where the stat is already at its cap. I want the same test to show that this path says so and charges nothing. I'll rename it to describe both refusals rather than add a near-duplicate test with the same setup.

To reach the cap I'll put Dodge at Calc.GetStatMaxLevel(StatType.Dodge) through GameFixture.Call("SetStatLevel", …, true) rather than buying up level by level, which would need a lot of gold and clicks. Then I click _button#3 again and assert the "Already at max level." text and that gold is still 100. The check for no errors in Engine.Errors stays at the end. I'll also keep the gold check right after the first refusal, so each refusal is pinned separately.